The SOAP client for the wsMain service lives in the Calritro.View.LanguageDownloader.ws namespace, although it is meant to serve the whole view layer, not just the language downloader. Code outside that feature has to reach into a feature-specific namespace to call the service, and the client cannot sit cleanly next to the other shared view code. I want the wsMain client, with all its partial parts, moved under the shared Calritro.View.Common.ws namespace. Its asynchronous completion callbacks must still reach subscribers through the completion events that the shared class declares.

The wsMain proxy is split across several partial class files, and each one opens with the Calritro.View.LanguageDownloader.ws namespace. In this file every private On…OperationCompleted callback does the same thing. It checks whether a completion delegate is non-null. It casts the argument to InvokeCompletedEventArgs. It then invokes the delegate with a typed args object built from Results, Error, Cancelled and UserState. The delegates it tests and invokes are ManagerListManagerLookUpListLoadLookupListSiteCompleted, LatestDealListCompleted and LatestDealListForSupplierCompleted.

Moving a partial class means changing the namespace in every file at once. If one part stays behind, the compiler sees two different wsMain types, and members split across them stop resolving. So this file switches to Calritro.View.Common.ws together with the sibling parts. In the shared class the completion events carry a CompletedEvent suffix: LatestDealListCompletedEvent, LatestDealListForSupplierCompletedEvent, and so on. The callbacks therefore have to test and raise those names. Otherwise they reference members that probably no longer exist under the old names. I could keep the old event names and alias them instead. But that means two names for one notification and a split subscriber base, so renaming the references is the cleaner path. The argument handling and the EventArgs types stay exactly as they are. Only the delegate name and the enclosing namespace change.

Some other parts of wsMain carry the GeneratedCode, DebuggerStepThrough, DesignerCategory and WebServiceBinding attributes on their partial declarations. Attributes like WebServiceBinding are probably single-use, so repeating them across parts that merge into one type would fail to compile. They are dropped from those parts, and they probably stay on one declaration. I still need to check where they end up. Every caller that imports the old namespace or subscribes to the old event names also needs a look, along with any web reference settings that regenerate this client under the old namespace. If those are not updated, the next regeneration would undo the move.

The main check is a clean build with no leftover LanguageDownloader.ws references. A test should start one async call, for example LatestDealListAsync, with a handler attached to LatestDealListCompletedEvent. It should assert that the handler fires once and receives the result, error, cancelled flag and user state unchanged. A second run with no subscriber should finish without any exception.